The close-glyph colour code in the TextBox chip control, and similar hover/mention colour code elsewhere, refers to `ColorMixer` by its bare name. That reference probably no longer resolves cleanly to the shared `RenriVel.Common.UI` colour helper. It should resolve unambiguously to that helper, so the code builds and colours stay as they are.

Today the close glyph picks its pen colour from `bgColor`. If `bgColor.IsDarkColor()` is true, it lightens via `ColorMixer.ChangeLightnessNonLinear` by 0.7 when `customHover` is set and 0.5 otherwise. On light backgrounds it darkens by -0.7 or -0.5 instead. The call is unqualified, so resolution depends on which `ColorMixer` the compiler finds from inside `RenriVel.UI.Controls.TextBox` and the file's usings. Most likely another type with that name is now reachable, which makes the reference ambiguous or points it at the wrong class.

I could add a using alias or rename the competing type. Fully qualifying as `RenriVel.Common.UI.ColorMixer` is local and explicit, and it does not depend on the usings elsewhere. The same bare call sits in `MailAtMentionPopupWindowHelper` and in another TextBox file, where `e.Color` is adjusted by ±0.5. Those need the same fix. The arguments and branches stay exactly as they are. A check should confirm the project compiles and that chip and mention colours are unchanged on both dark and light backgrounds, with and without `customHover`.